In the language loader, the local variable holding the SupportedLanguages "defaultLanguage" parameter is named as if it held a system culture, but it holds a language name. The misleading name invites confusion when reading or changing how the default language is reset. The variable should be named after what it actually holds.

The code reads the "BrariVan.Core.Localization" component configuration, takes its SupportedLanguages subsection, and casts the "defaultLanguage" parameter to a StringConfigurationParameter. It keeps that in a local called defaultSystemCultureParameter. Later, if the parameter's Value differs from englishLanguageName, it sets the Value to englishLanguageName, and after that check it saves the configuration whether or not the Value changed. Both the parameter key and the value written are language names, and the nearby comment says language sections are keyed by the English culture name. So "system culture" in the variable name suggests a culture code such as one from the operating system, which is not what this holds.

I'll rename the local to defaultLanguageParameter so it matches the configuration key it reads. I'll keep the key string, the cast, the comparison and the save exactly as they are. The variable is local to this method, so only its three uses here need updating. Nothing else in the file should refer to it, though I'll check that the new name does not clash with another local in the same scope. There is no behaviour change, so existing tests of the default-language reset should pass as they are. A test is worth having only to confirm that the saved "defaultLanguage" value ends up as the English language name.